During a pit stop, the accumulated refuel and tire-change totals only ever hold the last frame's amount instead of the full amount added. Also, cars that have no damage particle system throw a null reference when their damage display updates. Both should be fixed.

Each frame in the pit-stop routine computes refuelDelta and tirechangeDelta from unscaled delta time, the manager's speed, the rate and a booster. The code then assigns those values to allRefuelDelta and allTirechangeDelta. So the "all" fields are overwritten every frame and end up equal to the last frame's increment. Their names say they should be running totals, so they need to accumulate. I still need to check where they are reset, probably when a stop begins, so they don't keep growing across stops. A test should run several frames and check that allRefuelDelta equals the sum of the per-frame deltas. It should also cover the frame where _gasState is clamped at 1.

The damage update calls splineCar.DamagePS.Set(1 - damageState) without checking for null. Some cars probably have no DamagePS, and for them this throws. I'll guard the call with a null check rather than requiring every car to carry the component. The same kind of guard is going onto the Crashed call in the car physics code.